The predefined family facade cache tests cover only the space connection point facade. Nothing checks that the product registrator in 219 registers 199's product controllers. If that registration breaks, a product's cache entry would stop getting its nested instances, the tests would still pass, and features that read a product's nested instances from the project cache would fail quietly. Please add coverage proving that once a product with nested instances is created in a real opened project, its cache entry ends up listing those nested instance ids in creation order. Also update the class documentation so it says what the tests now cover.

The existing test class starts a real application, opens a project, and uses the space connection point cache. It checks that a point's facade shows up and then follows a width change, waiting with SpinWait.SpinUntil and a 20-second limit. The summary comment talks only about the facade cache controller under 219's predefined family cache wrapper. Nothing exercises the product side. That matters because whether 219's product registrator actually wires up 199's product controllers is only visible at runtime, through the cache.

I add a second fact in the same style. Inside one TryExecuteTransaction with TransactionDescription.AddingProduct, I create a parent product. I then create two component products, give each the ISpaceConnectionPoint family so they are real 199 products, and place each in the parent with NewProductInstance. I record each instance id, untyped, in a list, and I capture the product id. Then I resolve IConcurrentDataCacheWithCreation<IProductWithNestedInstances> for the project through its Factory and call GetOrAddDataCacheEntry with the untyped product id.

I poll the entry rather than the cache's TryGetCachedData. The registration is what fills the entry, and asking for the entry is what triggers creation. The condition is TryGetData succeeding and the NestedInstances ids matching the recorded list exactly, in order, via SequenceEqual. Order probably follows insertion, so if that assumption is wrong the test will tell me. Two instances rather than one means a controller that reports only the first, or only the last, still fails. I materialise NestedInstances with ToList inside the lambda so each poll reads a fresh snapshot.

The file needs System.Collections.Generic for the list and the Products namespace for IProductWithNestedInstances. The class summary gets a clause about the product registrator. No production code changes here, so if the test fails, the registration itself is what needs fixing.